After the order detail model moved to new field names, the cart grid on the cashier form no longer shows the code, quantity and amount columns for each line. The cashier needs these columns filled again with the goods code, quantity sold and line amount.

The designer still binds the grid columns to the old detail properties. Column1 ("编码") binds to BarCode, Column3 ("数量") to Num, and Column4 ("金额") to Price. The order detail now carries these values as GoodsCode, SaleNum and GoodsMoney, so the old names probably no longer match anything on the bound rows. The cells then come out blank. I rebind each column to its new property. The headers, alignments and cell styles stay as they are. Column4 is labelled amount, so it should show GoodsMoney, the line total of quantity times price, and not GoodsPrice. That matches its header better than the old Price binding did.

Rows added through the tap path may carry only BarCode. AddGoods now fills GoodsCode from BarCode when GoodsCode is null, so the code column still fills for those rows. Column2 and any other columns bound to detail fields probably need a look for the same rename. A test should put one line in the cart with quantity 3 at price 2.50 and check that the row shows the code, 3 and 7.50. It should also recall a parked order and check the same three columns.